The document viewer should be able to open with the context of the document it shows when launched from the documents screen. Viewers opened for a plain downloaded file have no such context today and must keep opening and showing their message as they do now.

DocumentUtil.fileViewer currently takes only a file path. Its signature is gaining a second parameter, probably a view model from xpulsar.ViewModels, so the documents views can pass one in. This call site opens a viewer when result.WasSuccessful, using result.FilePath, and then shows result.Message if there is one. It has no view model to offer, so I pass null. That keeps its behaviour the same, as long as fileViewer copes with a missing context, which I still need to check. I prefer this to an overload: one signature makes every caller decide what context it has.

I am importing xpulsar.ViewModels in this file and the views file. I am also dropping the static import of AndroidSpecific.Frame here, and spelling Layout<View> in the views file. Both are probably there to avoid name clashes that the new namespace brings in. A test should open a downloaded file through this path with null context and check that the viewer and its message still appear.